When a shark is bought, or a purchase fails for lack of money, the confirmation or warning pop-up appears and then fades out. But the fade-out keeps re-triggering itself forever, restarting the close animation on both pop-ups even when they are already invisible. This wastes work in the menu, and it makes the pop-ups' state after a purchase hard to reason about. The pop-ups should fade out once and then stay hidden. The purchase test should check that each pop-up is fully shown first and fully faded afterwards, not only that it is "not invisible".

Right now PopUpClose starts an iTween.FadeTo to alpha 0 on both _notEnoughMoney and _sharkBougt. Each fade has a 0.2 s delay and a 0.5 s easeInOutQuad, and each one passes "Oncomplete","PopUpClose" with this.gameObject as the target. The doc comment admits the problem. When either fade completes, PopUpClose runs again, so two more fades start, and each of those calls back again. The chain never ends, and it keeps multiplying, because both tweens fire the callback. That happens even when alpha is already 0.

The fix is to drop the Oncomplete and OnCompleteTarget entries from both FadeTo calls and keep the alpha, time, delay and easetype values. I considered a guard flag or an alpha check inside PopUpClose instead. That would keep a recursive callback that nothing needs. Closing is a one-shot action, and a fade that doesn't call anything when it finishes says that directly. I'll also trim the comment to just the 0.2 s pause description.

Whatever opens a pop-up probably still calls PopUpClose once, after the pop-up is shown. That path needs a look to confirm each purchase still triggers exactly one close. Otherwise a second purchase might leave a pop-up stuck visible. Each click should fade in and then close once, and the test's two consecutive purchases exercise exactly that.

The current M6 test only asserts that the pop-ups don't contain "alpha 0.00", which passes even mid-fade. I'll make it pin the timing. First a wait 2.6 so the selection screen settles. Then after each buy click, a wait 0.6 with a show that expects "alpha 1.00". Then another wait 0.7 with a show that expects "alpha 0.00". I do this for BoughtPopup after buying shark 4 and for NoMoneyPopup after trying shark 2. That adds two snapshots, so the cash, Shark4Bought and Shark2Bought checks and the final price, button and lock checks move to the shifted indices 1, 3 and 5.